The expense log print test logs in and writes the staff and job custom labels and today's date straight into the shared page session, and it never undoes any of it. Anything it sets stays behind for whatever runs next in the same site, so other tests could pass or fail depending on run order. I want this test to set up its logged-in expense context in a scoped way that is cleaned up when the test finishes, even if an assertion fails. The checks on the report titles should stay exactly as they are.

Today ExpenseLogPrint calls PageHost.LogIn and then sets three session keys by hand: gs_Employee_CusLabels_0 to "Staff", gs_Project_CusLabels_0 to "Job", and UserLocaleTodayDate to today's short date string. After that it opens TimeExpense/EL1.aspx, posts back cmbViewBy to get a project view, refreshes each view with txtEmpProj, and checks that wbfrmPrintEL and wbfrmPrintEL2 show "<label> Expense Records" in lblReportTitle. Nothing logs out or clears those session values afterward, so the login and labels leak into later tests that share PageHost.

I want the setup to return a disposable that a Using block can hold. Then the body runs inside the scope and teardown happens in Dispose, also when Assert.Equal throws. I'm calling it ExpenseLogIn rather than putting a Try/Finally in this one method. Other expense page tests probably need the same login and label setup, and one helper keeps the label values in one place. ExpenseLogIn is defined somewhere else in the class or project and must do exactly what the removed lines did: log in, set the two custom labels to Staff and Job, and set the locale today date. Its Dispose should undo that, probably by logging out or restoring the session keys. Someone still needs to check how PageHost supports that.

The loop body stays the same; it only moves one level deeper. The test still pins down that the employee view gives "Staff Expense Records" and the project view gives "Job Expense Records" on both print pages. Those titles prove the labels are still applied inside the scope. A useful extra check is that a test run after this one no longer sees the leftover session labels.